In BossGolzaCtrl, the branch that picks the boss's next attack from its health bands uses opaque locals: k, k3, k1 and k6. That makes the band-selection and random-pick logic hard to follow and review. Give them descriptive names and update the explanatory comments to match, with no change to how attacks are chosen.

The branch computes the current health as a percentage (health / Health * 100). It starts the band index at the last entry of HealthPercent, clamped to at least 0. Then it walks HealthPercent in order and takes the first index whose threshold the percentage strictly exceeds. It splits AttackConfigs at that index on commas and returns a uniformly random entry parsed with int.Parse. The logic is fine, but names like k3 and k6 hide what each value means, and the comments refer to those names. I'm renaming them to curPercent, band, attackIds and attackId. The comments get the same names so the worked example still reads correctly.

This is a pure rename, so behavior stays the same. The strict greater-than comparison, the fallback to the lowest band, and the exclusive upper bound of Random.Range are all untouched, as is the int.Parse that throws on a non-numeric item. An empty HealthPercent still yields band 0. The locals are method-scoped, so nothing else in the class should depend on the old names, though a quick search is cheap. No new test is needed beyond the existing behavior: with thresholds {70,30} and 50 percent health, the band is 1.